The coalescer can lose a request: if a new Post lands just as the loop picks up the previous one, that newest request may never run until some later Post happens to wake the loop. Newest-wins delivery should hold even under that race, because callers rely on their latest request eventually being handled.

Today the loop waits on _signal, takes the request with Interlocked.Exchange on _latest, skips to the next wait if it got null, and only then drains the leftover counts with repeated Wait(0). The drain therefore runs after the request has been read. If a Post stores a new value in _latest and releases the semaphore in that gap, the drain eats its count. The value stays in _latest with no count behind it, so the loop goes back to sleep and the request is stranded.

I will move the drain to right after the wake and before the Exchange. Every count drained then belongs to a Post that came before the Exchange. Probably each Post writes _latest before releasing, which I still need to confirm in Post. If so, the Exchange picks up that value. A Post that releases after the drain keeps its count and wakes the loop again. At worst that wake finds null and continues, which costs nothing, and the null path now drains as well. The summary comment on _signal needs to say "before" instead of "after". A test should keep posting while the handler runs and check that the last posted value is always handled in the end. A stress loop with many runs is probably the only practical way to hit this gap.